On the pick order screen, when a picked line's warehouse uses bin locations and the batch selector's Auto Select allocates its bins, the allocations do not stay tied to the right line for a line that is not saved yet. The bins they point to should be the ones the order's Update saves to @DORBEFEN_POR5, and other orders should see those amounts as taken. Auto-allocated bins should reliably belong to their line.

AutoAllocateBins returns early when the line has no source warehouse or item, or when the warehouse has no bins. Otherwise, when the line's U_LineNum is 0, it gives the line the next number: the highest U_LineNum among the order's picked items plus one. It writes that number to U_LineNum through the IUDOChildBean cast, then uses it as the line the allocations name. But the bin allocation rows refer to the line through U_SnAndBnLine, and that means the child row's LineId, not the user field U_LineNum. The availability query also has to join @DORBEFEN_POR2 to @DORBEFEN_POR5 on LineId. Because of this mismatch, a new line's allocations point to a number the saved row may not carry. So I will set "LineId" with the same max-plus-one value. This matches the way the service numbers the lines it adds. I am not keeping a separate U_LineNum counter next to it.

The guard and the later read still use line.U_LineNum. I need to check whether that property reads LineId on the picked line. If it does not, the guard and lineNum also have to move to LineId. I will update the summary comment to match. A test should drive Auto Select on a fresh database for 4 of a batch held in two bins. It should check that the allocations go first in first, 2 from W24-A and then 2 from W24-B. It should also check that after Update the @DORBEFEN_POR5 rows name the saved line's LineId.